When a connection under a combiner module (a node like "R01-1") is selected, its two channel lists show the central unit's own channels instead of that module's channels. They should list the module's channels, as the rest of the connection form already does, so the channel bits are assigned correctly.

AssociaCanaliConn clears both lstCanaliConn lists and iterates CentraleCorrente.Canali. For each channel it reads Numero - 1 and, when that is below 32, checks the matching bit in LclConnessione bytes 1 to 4 to decide which list it goes in. That is right for the panel's own connections. For a combiner module's connection, whose node name is longer than three characters ("R01-1"), the channels belong to the module, so the lists come out wrong. RiempiCampi probably picks the channel collection by taking the node name's last digit as the module index. I'll follow that convention: when Len(NodoCorrente.Name) > 3, iterate CentraleCorrente(CInt(Right(name, 1))), otherwise Canali.

Because Canale is Object, the module's collection slips through late-bound. I'll type it as CCanale so both sources have to yield the same type. One catch is that IIf evaluates both arms, so the module lookup still runs for short names. Whether the indexer handles that cleanly still needs a look. A test should select an R01-2 connection and check that the first item of lstCanaliConn(0) is the module's "N01" channel with its trimmed name.